The crystal-equip code carries a field named `aren` on the card rune slot data, plus a misspelled `crytal` field in the rune item. These names hide what they hold: the slot's rune type and the current crystal. Rename them to clear names so the equip/unload flow reads plainly, with no change in behaviour.

Today `CardEquipRuneData.aren` holds the `RuneType` of the slot. `UICardRuneItem` copies it in from `UpdateItem` and passes it to the equip panel. The panel looks up `CrystalCfg` with it to filter bag items. The logic class turns it into a slot index with `(int)data.aren + 1` for `UICardRequest.EquipCrystal` and `UnloadCrystal`. The name `aren` is unclear and says nothing about its type or role. I'm renaming the field to `runeType`, and `crytal` in the rune item to `crystal`.

This is a pure rename. Every reader and writer has to move together or the build breaks: the data class, the rune item's private fields and click handler, the panel's filter and its doc comment, and both request calls here. The `+ 1` offset and the grid and cardId arguments stay exactly as they are. To check it, equipping and unloading should send the same rune-type index as before. Any other uses of `aren` in the project still need a search.